The invoice print page produces wrong or broken documents. Opening it without the FaturaID or FaturaBaslikID parameter fails instead of doing nothing. Downloaded files can end up with page markup after the document content, and the temporary file is not reliably cleaned up if sending fails. For one kind of invoice line, the tax and total amounts come out wrong. Names, addresses or descriptions containing characters such as &, < or # corrupt the layout or get cut short. Invoices must be correct and readable whatever the customer data contains.

In Page_Load the code reads FaturaID and FaturaBaslikID from the query string and compares each to "". When a parameter is missing entirely, Request.QueryString returns null, so that check passes and the page carries on with a null id. Checking with string.IsNullOrEmpty covers both the missing and the empty case and returns early either way.

The download routine opens the generated file, copies it into Response.OutputStream, closes the stream and then deletes the file. If reading or writing throws, the FileStream is never closed, and the delete is never attempted, so files build up in docxDirectory. I will wrap the read and write in try/finally, and put the close and the delete in the finally block. After the write, the response is never ended, so the normal page rendering probably gets appended to the attachment, which is why files arrive with trailing markup. I will call Response.End once the file has been sent. It throws a ThreadAbortException by design, so it must sit outside the try/catch around File.Delete, where it cannot be caught and rethrown by accident.

The amount calculation has two branches. The branch that reads ToplamTutar from dspesinat sets Tutar1 but never derives KDV1 or ToplamTutar1 from it. Then, after the branches, code that runs for both of them divides KDV1 and ToplamTutar1 by (1 - Indirim/100). So that branch gets a discount reversal it should not have, applied to values it never computed. In that branch I will compute KDV1 as Tutar1 * KDVOrani / 100 and ToplamTutar1 as Tutar1 + KDV1. I will move the two discount divisions into the else branch, next to the matching division of Tutar1. The Tutar2, KDV2 and later differences then work from consistent numbers.

The document is an HTML template, and placeholders such as [BorcluAdresi] are replaced with raw strings. Customer-entered text containing &, < or quotes breaks the markup. I will pass free-text values through Server.HtmlEncode: the student and debtor names, the address parts, phones, tax office and number, IBAN, account number, class name, bank code and Aciklama. I will also encode the individual account-number characters placed into table cells. I will leave the SatirAciklama and SatirTutar style values alone, because they are HTML tables built on purpose. Formatted numbers and dates need no encoding. HtmlEncode passes null through as null, and string concatenation already treats null as empty, so null fields behave as before.

Each parameter is stored as "key#value", and the replacement loop splits on every '#'. It keeps only Deger[1], so any value containing '#' is truncated. Encoding makes this more likely, because HtmlEncode can emit numeric references such as &#39;, which contain '#'. Limiting the split to two parts keeps the whole value. The keys are bracketed literals without '#', so splitting at the first one is enough.

Tests should check that a missing query parameter returns early without an exception. The download should contain exactly the file bytes, and the temp file should be gone afterwards. An invoice on the ToplamTutar branch should get KDV equal to Tutar times the rate and a matching total, with no discount scaling, while the discounted branch still scales all three values. A debtor named with &, <, an apostrophe or # should render intact and escaped in the output.